The cursor-moving and organ-grabbing scripts carry small bits of noise: assignments wrapped in needless parentheses and a lookup that null-checks a value only to return it either way. Tidy these so the code reads plainly, with no change in behaviour.

In RHCursor, the lookup that fetches a data tuple by tracking ID calls GetDataTuple on the RHCursor component of CursorsGO. It stores the result in a local, returns null if the result is null, and otherwise returns it. Both branches give back exactly what the call returned, so the check adds nothing and I can return the call directly. The earlier guard that returns null stays as it is. The cursor smoothing step sets the position to V3Sum divided by MAXCOUNT inside parentheses that do nothing, and MoveOrgan assigns organCollided from csc.OrganCollider and from null the same way. Dropping those parentheses is purely cosmetic.

Nothing changes at runtime, so no caller needs a look. A test only has to pin down that a lookup for an unknown tracking ID still returns null and a known one returns its tuple. Cursor averaging and organ grab and release should behave as they did before.